When someone who is not permitted to use this page opens it, Page_Load sends them to Menu.aspx. The redirect does not end the request, though. The rest of Page_Load still runs, and on a postback the button and dropdown handlers still run too. That means a click on Add, Get Items, Reset, the item select button, or a branch change is still processed for that user. Once the redirect to the menu is decided, nothing else on the page should run. Only the redirect should happen, and the user should reach the menu with no data changed.

Page_Load runs two scalar queries. If cm returns null and cmdUrl returns something, it calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. With endResponse false there is no thread abort, and the existing comment says the rest of Page_Load keeps running. CompleteRequest only skips the later pipeline stages. It does not stop the page lifecycle, so on a postback the control event handlers still fire after Page_Load. btAdd_Click is probably the most worrying of these, since it keeps cn open and runs the shared command cm. The other handlers rebuild and clear the checkbox lists.

One option is to switch the redirect to endResponse true, or to call Response.End. The code seems to avoid that on purpose, since it chose false and CompleteRequest, probably to avoid the thread abort. I'll keep that pattern. Instead I'll record the decision in a private bool on the page, isAccessDenied, and return from Page_Load straight after CompleteRequest. conUrl.Close() normally runs after the if block, so I have to close conUrl on this early path too or the connection leaks. The log write and the rest of Page_Load are then skipped, and that is the point. Each handler gets a guard at the top that returns when the flag is set: btAdd_Click, Button1_Click, cmbBranch_SelectedIndexChanged, btGetItems_Click and btReset_Click. The flag lives on the page instance, which is created per request, so it starts out false on every request and needs no reset. I'll also fix the comment so it describes the new flow.

A test should post back btAdd as a user who fails the check. It should confirm the response redirects to Menu.aspx and that no insert or update happens. It should repeat this for each of the other handlers. A permitted user should still get the normal Page_Load and handler behaviour. Any other handler I haven't listed still needs a check to see whether it also needs the guard.